The shop data code reaches the database through a separate `ShopSql` helper, while the rest of the core code presumably uses the general `Sql` helper. Every data-access call should go through one helper, so connection handling and behaviour stay consistent and there is one place to maintain.

Today `SetProductSKUAndDescription` loads the product row and the optional style row with `ShopSql.Row`, passing the same parameter pairs as the general helper takes. The shopping cart, payment options, balances, account payments, user projects and project XML code also call `ShopSql.Rows`, `Row`, `Scalar`, `Exec` or `Each`. Having two helpers for the same work is the problem. I plan to point every call at `Sql`, keeping the SQL text and parameters exactly as they are. Adding a thin adapter would leave the duplication in place, so I am not doing that.

This only works if `Sql` has the same method names and the same behaviour. Three things need checking: `Row` returns null when nothing matches, so the "Unknown product" and "Unknown style" exceptions still fire; `Exec` returns the affected row count; and `Scalar` with `RETURNING` gives back the new key. `Sql` probably uses the same database connection, but I still need to confirm that. I also need to find any remaining `ShopSql` callers and decide whether the class itself can go. A test should load a known product, plus style, and confirm the SKU and description. It should also confirm that an unknown product or style still throws `ArgumentException`.